Setting the user code (CodigoUsuario) to a different user keeps returning the previous user's name and abbreviation. Once a name is cached, a switch to another code shows stale data. After any change of code, NomeUsuario and SiglaUsuario should reflect the newly set user.

In the CodigoUsuario setter, codes 0 and 9999 clear Repositorio.SiglaUsuario and Repositorio.NomeUsuario. Any other code only triggers the lookup of us_sigla and us_nome when Repositorio.NomeUsuario is empty. So after the first user is loaded, setting 7101 and then 7102 keeps the first cached name, because the guard only asks whether something is cached, not whose it is. I add a second condition: also look up when the incoming value differs from Repositorio.CodigoUsuario. I'm assuming that property still holds the previous code at that point in the setter, and probably it does, but I need to check where it is assigned relative to the lookup.

Re-setting the same code with a cached name still skips the query. The 0/9999 branch is untouched. A test should insert two users, set each code in turn, and assert both name and abbreviation. It should then restore the original code and delete the rows.